When a workflow stage is entered but the workflow mode box is left empty, the rule-value handling fails and returns -1. Users should be able to enter a stage on its own and still get a normal result.

Right now, whenever txtWF_Stage has text, both the stage and txtWfMode.Text go into lstRuleValue, even if the mode is empty. The existing comment says an empty string passed to Replace throws, and the outer catch turns that exception into a -1 result. So a stage with no mode breaks the whole operation. I'll keep adding the stage unconditionally and add the mode only when txtWfMode.Text.Length > 0. I'll also rewrite the comment so it describes that behaviour.

One alternative is to guard Replace against empty values wherever lstRuleValue is consumed. That would change behaviour for every field, though, and this is the only spot that adds a value without checking its length. Every other field already checks length first, so the fix matches the local pattern. One thing still needs a look: whoever reads lstRuleValue may expect stage and mode to sit at fixed positions. If so, dropping the mode could shift values that follow it. A test should cover a stage with an empty mode, which should not return -1, and a stage with a mode, which should produce the same result as before.